The metaclass types for VCL classes such as TGraphicControl, TControlActionLink and TToolButtonActionLink have meaningless short names like `lj`, `id` and `ml`. Their singleton fields have equally opaque names such as `akk`, `ahh` and `alm`. This makes code that refers to class references, including overrides of GetActionLinkClass and FClassParent wiring, nearly unreadable. Users who need these metaclasses in their own code cannot guess what to type. Please give them descriptive, predictable public names that follow the pattern MetaT<ClassName>, with the singleton exposed as Instance, used consistently across the library.

In TToolButton, the nested MetaClass derives from TGraphicControl.lj, and its constructor sets FClassParent to TGraphicControl.lj.akk. GetActionLinkClass is declared to return TControlActionLink.id and hands back TToolButtonActionLink.ml.alm. The only problem is the names: the base metaclass types and their static singleton fields carry short opaque identifiers. Some classes already follow a readable convention, namely a nested MetaClass with an Instance field, as TWinControl and TToolButton itself do. I am renaming the other metaclasses to MetaT<ClassName>, with each singleton field named Instance. TGraphicControl.lj becomes MetaTGraphicControl, TControlActionLink.id becomes MetaTControlActionLink, and TToolButtonActionLink.ml becomes MetaTToolButtonActionLink.

I am leaving TToolButton's own nested MetaClass alone. It is already readable, and renaming it would change another public type for no gain. The rename is mechanical, but it spans many files. Every override of GetActionLinkClass must change its return type to match the renamed base declaration, or compilation fails. This covers the list view, the button and other controls. Every FClassParent assignment and every subclass such as TCustomLabel's metaclass also has to follow. Static constructors and field initializers must keep setting Instance before RunClassConstructor runs, so that initialization order stays as it is. Odd member names like __n44d8890f883820620ec58307 are out of scope here. The check is that the solution compiles. Tests should also confirm that TToolButton.MetaClass.Instance still reports TGraphicControl's metaclass as its ClassParent, and that GetActionLinkClass still returns the tool-button action link metaclass.